When two copies of the same gift voucher are read and the first copy deletes it, the second copy's delete still goes through. This can run the delete's side effects a second time, such as giving a cloud member's points back twice. A delete from a stale copy should be refused as a concurrent change, the same way a stale save already is.

Right now the domain store's Delete drops a DTO's detail rows and then its own row. It never compares the copy's Ts with the stored ts. Only a changed root goes through the ts check, and that check sits inline in the save path. So a second copy of a voucher that is already deleted passes straight through. The service's delete work, here the points refund, probably runs again. I want a delete of a root to check first, just as a save does. I'll move the ts check into a RootTs helper that both paths share. It applies only when the table has a ts column that reads back as text, not BLOB bytes and not an INTEGER. It refuses with IntercurrentException when the copy's Ts is set and IsChangeTest reports that the stored ts no longer matches it.

Details that Save deletes must skip the check, because they have no ts of their own. So Delete gets a root flag, and Save passes parents.Count == 0. The test makes member 1 a cloud member. It reads a second copy by ID, deletes the first, and expects the second delete to throw. The member's balance should come back once, to 330 and not beyond.